The handheld terminals' stock screens for breakage (Quebras) and count adjustment (Acerto) cannot change an SSCC's quantity and learn whether the change was accepted. The PC side needs to report success or failure. On failure the terminal should get an error screen instead of moving on. Only a quantity below the SSCC's current one should be written.

Today alteraQtdStockSSCC takes the SSCC, the valid quantity, the SAP flag and the label document, and writes the change, but it returns nothing to the caller. The terminal communication form's ReceiveScreen needs a yes/no for the STK_2 and STK_4 screens, so it can send STK_1/STK_3 or the error screens. Its ActualizaQtdSSCC(flag) probably needs to call something that hands that answer back. I won't change the existing routine's signature, because other callers use it. Instead I'll add a terminal variant, alteraQtdStockSSCC_X64, with a ByRef Boolean. It reads fltM2003QtdActual from USR_Solretor2_M2003_SSCC_Cab by parameterised SSCC, rounds it to 5 places, sets the flag when the current quantity minus the new one is strictly positive, and only then delegates to alteraQtdStockSSCC. All the writing rules stay in one place.

Edge cases: a NULL value makes the conversion throw, while a missing SSCC gives Nothing, which CDbl turns into 0. That is caught, so Qtd stays 0 and the flag comes out false for any non-negative input. A nothing SSCC becomes "". An equal quantity is rejected. Tests should pin the strict "less than" boundary, the case of an unknown SSCC, and that nothing is written when the flag is false.